The user photo in the users screen keeps its image file locked while it is displayed, so the photo cannot be replaced or removed until the form closes. Separately, bulk-deleting checked users can fail or misbehave because the grid selection is changed off the UI thread. Both should work without errors.

When a user row is loaded, the code builds the thumbnail with a Bitmap constructed from the path in USER_IMAGE. A Bitmap created from a file path holds that file open for its lifetime, so anything that later overwrites or deletes the image fails. Reading the file's bytes with File.ReadAllBytes and building the Bitmap from a MemoryStream releases the file right away. The stream has to stay alive as long as the Bitmap, so I should not dispose it. Copying a path-loaded bitmap into a new Bitmap is the other route, but the memory stream is simpler. The existence check and the aspect-ratio scaling stay as they are.

In the delete loop, ClearSelection and Rows[i].Selected are called outside the Invoke that wraps SelectUser. That loop probably runs on a worker thread, which makes those calls cross-thread access to userlist. I'll move both calls inside the same Invoke so the clear, the SelectUser call and the selection happen together on the UI thread. A test should replace a displayed user's photo and bulk-delete several checked users, including adjacent rows.